In DetectUtility, the OnESupportResponseSend event and RaiseOnESupportResponseSendEvent spell out EsupportDiagsServiceResponse with its full namespace every time. That makes the helper noisy and harder to read. I want the short type name used, with behaviour left exactly as it is.

Today the event declaration and the local cast in RaiseOnESupportResponseSendEvent both write the full namespace, Torritix.SupportAssist.Client.Plugin.Esupport.Models, before EsupportDiagsServiceResponse. The method casts the incoming object with `as`, returns early on null, and otherwise forwards the response. Per its doc comment, anything that is not that type, or null, is dropped silently. None of that needs to change. This is a readability cleanup of the same kind as the other simplifications going in alongside it.

The short name only compiles if the Models namespace is already imported at the top of this file, or is otherwise in scope. I still need to check that, and add the using if it is missing. I also need to make sure no other type named EsupportDiagsServiceResponse is reachable from here, because that would make the short name ambiguous. No behaviour changes, so no new test is needed. Any existing test that raises the event with a matching object, and with a non-matching one, should pass as before.